The project does not build because other scripts use names that the parameter types do not declare. They want a WOOD sound kind, MAX on several ID enums, SLOT_MAX for the dinosaur slot count and EQMAX on the equipment enum. Those names should work, with the same values as the existing SOFT, NUM and SlotMax, so existing code and data keep their numbering.

These types count their enums with a trailing NUM. The dinosaur part enum that ends at PTERANODON_2_LEG_L, TEX_ID, the pickaxe/drill equipment enum and the gem enum ending at TOPAZ all work this way. The slot count is SlotMax, and the sound kinds are SOFT, NORMAL and HARD. Callers elsewhere use MAX, EQMAX, SLOT_MAX and WOOD, so they fail to compile. I could rename every call site, but these names are probably spread across scripts I'd have to chase one by one. Adding aliases with equal values is smaller and keeps both spellings valid. Some call sites really do name the wrong type, such as DinosaurParam.DINOSAUR_X and ParamMan.CAVE_ID. Those I fix at the caller, using ID.NUM and CaveExcavationParam.CaveNum.

Values matter here. MAX must be assigned NUM explicitly. If it were left implicit after NUM it would become NUM+1, and loops bounded by it would overrun. WOOD = SOFT sits between SOFT and NORMAL, and NORMAL's implicit value becomes WOOD+1, which still equals SOFT+1, so NORMAL, HARD and NUM don't move. Duplicate values do make ToString and Enum.GetNames ambiguous, so anything that reflects over these enums still needs a look. A test should check that each alias equals its original, and that NORMAL, HARD and the NUM counts are unchanged.